The helpers in FillExportInvoiceData that convert Excel cell values are called `cv` and `cw`. The names say nothing about what they do. Anyone reading the line-item mapping in GetDataFromExcelSheet has to look up the definitions to learn that one gives a decimal (0 on failure) and the other gives a string (empty for null). These helpers should have descriptive names so the mapping code reads clearly and is harder to misuse. Behaviour must not change.

The class defines two internal static helpers. `cv` tries `decimal.TryParse` on the value's string form and returns 0M if that fails. `cw` returns `val?.ToString()` or `string.Empty`. In the line-item loop, `cw` fills POS, Name, QuantityCodes, VATReasonText, Description, Category and SubCategory, and it also supplies the comparison string for the VATCategoryCode lookup against `GeneralData.VATCategoryCodes`. The numeric fields use `GetDec` instead. Since the two names are only a letter apart and carry no meaning, it is easy to call the wrong one when adding a column.

I'm renaming them to `ToDecimal` and `ToText` and leaving their bodies exactly as they are. I'm not merging `cv` into `GetDec`, even though they look similar, because I haven't checked whether `GetDec` handles culture or empty cells differently. Swapping one for the other would be a behaviour change, not a rename.

The helpers are `internal`, so other files in the assembly may call `cv` or `cw`. I need to search the project and update any callers there as well, or the build will fail. The parts of this file outside the mapping block also need a check for remaining uses. No new tests are needed for the rename itself. It would still help to have a test that pins down the contract: ToText(null) returns an empty string, ToDecimal("abc") returns 0, and a row from the sheet maps its text columns and VATCategoryCode the same way it did before.